The ball-out and set-piece logic in the game class tracks what kind of restart is pending (goal kick, corner or throw-in, for either team, plus a "throw-in under way" state) with bare integers such as 1, 2, 10, 11, 20, 21 and 24. These numbers are scattered across out detection, restart timing, positioning and the AI for passes and headers, and one test checks for the raw value 11. Nobody can tell what a number means without tracing it. The restart states should have readable names everywhere they are used, while game behaviour and the stored values stay exactly the same.

Right now `out_` is an int, and its meaning is spread across literal values. When the ball crosses the long side, a team gets 1 or 2 (goal kick) or 10 or 11 (corner), depending on `side`, the sign of `ball.x` and who touched it last. Crossing the short side gives 20 or 21 (throw-in). The restart block then reads those numbers to choose a wait time, to work out which team may skip ahead with a button press, and to call `prepareGoalkick`, `prepareCorner` or `prepareThrowin`. The same literals come back in the kick AI through `goalkick`, `corner` and `throwin`, and `throwin` also takes 24 as a "ball thrown, runner heading to position" state. The ProfileTests corner test asserts `out_ == 11`.

None of this is broken, but it is fragile. The Team1/Team2 pairing is backwards from what you would guess, since Team1 touching last gives Goalkick2/Corner2/Throwin2. That reads badly as bare numbers, and a typo like 12 for 11 would still compile. I want one named set of values: Goalkick1 = 1, Goalkick2 = 2, Corner1 = 10, Corner2 = 11, Throwin1 = 20, Throwin2 = 21, ThrowinDone = 24. I'll put it in an enum `Out` nested in `Game`, so the test can reach it as `Game.Out`.

The obvious alternative is to change `out_`, `goalkick`, `corner` and `throwin` to type `Out`. I'm not doing that for now. `out_` is public, gets set to 0 in several places, is compared with `!= 0`, and is probably copied into `goalkick`/`corner`/`throwin` and possibly synced or recorded elsewhere, Photon replay included. Changing the type would spread past this file and needs a "none" member plus a look at every 0 assignment. Leaving the fields as int and casting `(int)Out.X` at each comparison and assignment keeps the stored values and all behaviour identical. It is verbose, but safe to review as a pure rename. A later step can change the field types.

The enum values have to match the old numbers exactly, because 0 still means "no out" and code I'm not touching may still use the raw ints. `stick[].throwin` is compared with 0 and probably has its own scheme, so I'm leaving it alone. ThrowinDone isn't an out reason at all. It is a phase of `throwin`. Putting it in the same enum is a bit impure, but it stops 24 from being the last stray literal. The goal-kick AI compares `goalkick == 1` to pick which team's stick range to pass to, and that becomes Goalkick1. The throw-in `kStart` and random pass-target ranges map 20 to Throwin1 the same way. The header logic treats Corner1 as Team1's corner, where Team2 presses to head, and Corner2 as a 75% random header. Those stay the same.

Besides the detection, restart, goal-kick, corner and throw-in preparation and the kick AI in this class, I still need to search the project for other uses of these literals next to `out_`, `goalkick`, `corner` or `throwin`, such as UI, commentary, camera or network code. The test should use the enum as well. Any number I miss would still work, because the values are unchanged, but it would undo the point of the cleanup.

For tests, the existing corner scenario works well. Team1's stick 9 last touches the ball, the ball gets reset past the goal line at `side * (HALFX + 1)`, and the test expects Corner2, then a kickoff, then `out_` back at 0. Written against `Game.Out.Corner2`, it passes whatever number the enum gives Corner2, since detection uses the same enum, so it pins the naming but not the numbers. I'd like similar cases for a goal kick and a throw-in too, so that every pairing is covered.